Table lookups throughout the game code pass bare numeric IDs to TableManager, such as 30001 for the model resource table and 30005 for the role property table. Nothing at the call site says which table is meant, a mistyped number still compiles and returns the wrong table, and finding every use of one table means grepping for a magic number. I want each of these lookups in StoryManager, and in the other places that do the same thing, to name the table it reads. No lookup should change which table or row it resolves to.

StoryManager reads the model resource table in several places: the object spawning path, the story camera creation, IsObject, IsCameraAnim and the name lookup near the end. It also reads the role property table once, when it resets the hero's attributes with row 1010001 before returning to the main city. Every one of these calls TableManager.GetTableData with a literal, 30001 or 30005, and casts the result to ModelResTable or RolepropertyTable. The cast is the only clue to which table the number stands for. If someone types 30011 instead of 30001, the `as` cast quietly returns null. IsObject and IsCameraAnim would then report false, while the spawn path would throw on modelResTable.ModelId.

The same pattern runs through Hero, CharacterBase, CharacterFactory, EquipmentShow, the shop pages, ExchangeWin and other files. Their IDs include 30003 for equipment, 30006 for skills, 30012 for role skills, 30019 for enemies, 30026 for the character shop, 30028 for gift bags, 30033 for effect config and 30024 for the VIP shop. I want one shared enum of table IDs and a conversion to int at each call site. That is better than private constants in each class, which would scatter the same numbers again. It is also better than typed wrapper methods per table, which would mean touching TableManager's API. A cast to int keeps GetTableData and GetTable unchanged. It also leaves the (long)id argument and the existing casts on the results exactly as they are.

The main risk is getting a value wrong. Every enum member has to equal the literal it replaces, so ModelResTableID must be 30001 and RolepropertyTableID must be 30005, and likewise for the rest. I also need to be sure I'm not swapping numbers that aren't table IDs. ResourceMgr.LoadAsset(20012, ...) in ShopCharacterPageCtrl is a resource ID, not a table ID. The Type == 20 and Type == 19 checks in IsObject and IsCameraAnim, and the attribute key 9 in CharacterBase, are also outside this work. I should search the whole project for any remaining 300xx literals passed to GetTableData or GetTable. The enum's home should probably sit next to TableManager, and I still need to check where that is.

Behaviour should be identical, so a test mainly needs to fix the mapping. For each enum member, a unit check can assert that its integer value matches the table registered under that ID in TableManager. It can also assert that GetTableData with the enum value returns the expected row type for a known key, such as a RolepropertyTable for 1010001. A story playthrough that spawns an object and the story camera would confirm the model resource lookups still resolve.